The receipt-printing routine for held orders (挂单) works, but the code is hard to maintain. It carries leftover locals that are computed and never used, including a block of payment-method id lookups under the order-number row. It has misleading or unclear names for the reprint flag and the formatted quantity, and it mixes fully qualified and short type names. I want the routine tidied so that what is left is only what affects the printed output. Every receipt must come out exactly as it does now: the same rows, reprint time, number formats, copies and log messages.

The method reads a Hashtable, checks the print sheet (bailing out with "请先进行小票打印设置" when missing, or with "设置的打印方式为不打印" when Style is "0"), resolves head, lines, member and category data, deserializes the template attributes, and then prints each copy with a fresh printer. When the input carries type "buda", a reprint-time row goes out right after the head_rq row. Item rows print quantity, unit price and amount, rounded with DecimalExtension.Digit. The flow is sound. The clutter around it is the problem.

Several locals are dead. templateJson is declared empty and never read. now is formatted from DateTime.Now but the reprint row formats its own timestamp inline. Inside the head_dh branch, four ids (xjid, wechatid, zfbid, czkid) are pulled out of paylist by flag_type 66, 10, 5 and 4 and then dropped, so that branch prints nothing and only runs lookups. I delete all of these. The head_dh block matters most because it is the only one that does work: it enumerates paylist up to four times per copy. If paylist turns out to be unused elsewhere after this, its own construction probably becomes removable too. That needs a look before I touch it, so I leave it alone for now.

Naming comes next. isBudan looks like a typo of the "buda" type string it mirrors, so I rename it isBuda in the declaration, the assignment and the head_rq check. shulias is an unclear name for the formatted quantity string, so it becomes numstr. Its two-step logic stays as is: the default ToString of the rounded value, replaced by the "0.####" format unless flag_czfs is 1.

I also want consistent short names: Log instead of BaseBLL.Log, DecimalExtension and JsonConvert without the Utility prefix, TemplateAttribute without Model, DateTime without System. A sibling printing file is already getting the same treatment, so this keeps the BLL printers uniform. I choose shortening over the alternative of qualifying everything because the method already uses Log.Info bare in the "不打印" branch, which shows the short form resolves in this class. For the Utility and Model names, I still need to confirm that the file's using directives cover them. I also need to check that no other JsonConvert (for example Newtonsoft's) becomes ambiguous once the prefix is gone. If one does, the build will say so and I keep the qualifier for that name only.

Edge cases are about keeping behaviour fixed. The reprint row must still call DateTime.Now at print time, per copy, with the "yyyy-MM-dd HH:mm:ss" format and the "补打时间:" prefix. Removing the head_dh block must not change row flow, because it never called NewRow or PrintText. Both log calls must keep their exact text: "请先进行小票打印设置", and the "打印挂单, 单号:" line with the order number. The spfl.flag_noprintzl message must also keep its text.

Tests should compare printer output before and after for a normal sale, a "buda" reprint (reprint row directly after the date row), a missing "_head" (template text only, no item rows), multiple copies, and quantities with flag_czfs 1 against other values: 2.500 becomes 2.5 except when flag_czfs is 1. A compile across the project confirms the shortened names resolve.